If a sprite is assigned to an XDDynamicImage in the editor, the image never draws the packed atlas copy when it becomes enabled. Only sprites assigned at runtime get swapped. Editor-authored images should also draw from the atlas, with `sprite` still returning the original and `overrideSprite` returning the packed copy. This keeps batching consistent.

On enable, the image reads its current `sprite` into `sourceImage`. It then writes the value back through the `sprite` setter so the atlas registration and override logic runs, and also stores it in `tempSprite`. The setter returns early when the incoming reference equals the stored one. A sprite serialized from the editor is already in `m_Sprite`, so writing back the same reference does nothing. No packed override is ever set up. The fix is to clear `m_Sprite` to null just before the write-back, so the setter sees a real change and runs the atlas path. I'd rather do that than drop the early-out from the setter, because the early-out still saves redundant work on normal assignments. The comment there should say why the field is cleared.

The test should mimic editor setup. It creates an inactive GameObject and adds the component. It sets the private `atlasAsset` field by reflection. It assigns `icon` through the base `Image.sprite` so our setter is bypassed, the way serialization would fill the field. Then it activates the object. It asserts that `sprite` is still `icon` and `overrideSprite` is `packed`. This block goes before `XDAtlasManager.ClearAll()` so the atlas is still live.